GetTiers throws away the folder names it reads under SerializedLevels and returns made-up "Tier 0", "Tier 1"… paths. Those paths may not exist and hide what is actually on disk. It should return the real top-level folders as the file system lists them.

Right now GetTiers lists the top-level directories under Assets/Resources/SerializedLevels. It then rewrites each entry as the parent directory joined with "Tier " + i. The only thing kept from the real listing is the count. If a folder is named differently, the returned paths point at folders that may not exist. The old comment claimed they were "in tier order", which the listing does not promise. UpdateLevelStructure.GetTiers has the same rewrite and the same misleading summary, so both need to change together and both comments should stop promising order.

The simplest fix is to drop the rewrite and return the listing as it is. Re-sorting or renaming would still invent names. The loop that deserializes levels still rebuilds each path as "SerializedLevels/Tier "+i. I'll make its comment say that this assumes both the naming and the numeric order, so the assumption is visible and not buried in GetTiers. That loop probably deserves its own look later. A test should check that GetTiers returns exactly the real directory paths, and the same number of them.